Several landing-side SCAP constructors have parameter names that don't match what callers pass. The runway data takes the runway identification as `aerodromeIdFms` and the LDA as a generic `distance`. The program options take `Dv` as `windForceInKt` and give their unit parameters vague names like `weightUnit` and `heightUnit`. The landing configuration options repeat the `landing` prefix, as in `landingLandingGearPosition`. Anyone reading or writing a mapping can easily put a value in the wrong slot. The parameters should carry names that say what each value is, and every existing construction site should keep mapping the same values to the same places.

The AutoMapper profile builds the landing SCAP objects with `ConstructUsing` and named arguments. `ScapLdgProgramOptions` is built in two maps. In both, the max computational weight, a `WeightUnit.Kilogram` passed as `weightUnit`, the runway end screen height with `AltitudeUnit.Feet` passed as `heightUnit`, and `src.Dv` passed as `windForceInKt` are supplied. The names `Dv` and `windForceInKt` clearly describe different things. A landing configuration options object is also built in two maps, with `landingThrustReverseCredit`, `landingLandingGearPosition` and `landingAutoBrakes`. `ScapLdgRunwayData` receives the concatenated runway identifier and ident as `aerodromeIdFms`, and `LdaInMeters ?? 0` as `distance`. It also receives the slope as `slopeGradientInPercent` and its units as `distanceInUnit` and `altitudeInUnit`.

The constructors themselves are being renamed so that each parameter names the value it holds. The runway data gets `runwayIdentification`, `lda`, `runwaySlope`, `distanceUnit` and `elevationUnit`. The program options get `selectedMaxComputationalWeightUnit`, `runwayEndScreenHeightUnit` and `dv`. The landing options drop the redundant prefix and use `thrustReverseCredit`, `landingGearPosition` and `autoBrakes`. That matches the parameter names the Conf and Confl repositories use for their filters. Because every call here uses named arguments, these call sites stop compiling once the constructors change. This file has to follow.

I'm keeping named arguments and not switching to positional ones. The named form is what makes a parameter rename safe: the compiler flags every stale name instead of silently shifting values when two adjacent parameters share a type. Many of these neighbours are `double?` or unit enums, so positional arguments would be a real risk. I'm also not adding overloads that keep the old names. That would preserve the misleading vocabulary the change is meant to remove.

Only the names change. The arguments stay exactly as they are:
- the `(double?)` cast on the weight in the first options map, and no cast in the second;
- the kilogram, knot and feet unit constants;
- `LdaInMeters ?? 0`, so a missing LDA still becomes zero;
- the `$"{src.RunwayIdentifier}{src.Ident}"` interpolation;
- the `RunwayId` object initializer.

I should check that each rename pairs the same value with the same parameter as before. In particular, `src.Dv` must reach the parameter that used to be `windForceInKt`, and the slope must reach `runwaySlope`. I also need to check the other places that construct these three types, such as tests, seeders and the example host. They probably use the old names too and need the same update.

There are two mirrored pairs of maps, and every one must be updated. The program options map appears twice with identical tails, and the landing options map appears twice. Missing one would leave a compile error, or, if an overload ever existed, a silent divergence. The unchanged comments between the maps stay as they are.

A test should map a source item with distinct, recognisable values and assert where each one lands. For the QFU item, the runway identification should be the concatenation, the LDA should be zero when `LdaInMeters` is null, and the units should be meter and feet. For the options, `Dv` should land in the Dv property, and the weight and screen-height units should be kilogram and feet. For the configuration options, thrust reverse credit, landing gear position and auto brakes should land in their matching properties.